The ORFS measurement type enum member that means "modulation and switching together" is called `Both`, which is vague next to `Modulation` and `Switching`. It should be renamed to `ModAndSwitch` so the combined mode is self-describing, and every place that uses the old name should follow.

In the offset-table setup, after the carrier entry in `m_offsetInfo[0]` is filled and `i1` is incremented, two blocks fill in offset entries. The first runs when `MeasType` is `Modulation` or the combined value, and the second runs when it is `Switching` or the combined value. Each loops `j` up to `OrfsMeasEngine.MAX_OFFSETS`. The combined value is currently `Orfs.MeasType.Both`. Once the enum member becomes `ModAndSwitch`, these comparisons stop compiling unless they move to the new name.

I am keeping the logic as it is and only changing the referenced member, so the combined mode still fills both the modulation and the switching offsets. The enum declaration itself lives in other code, as does probably any SCPI or UI mapping of the mode, and all of those need the same rename. A test should check that selecting `ModAndSwitch` still produces both groups of offset entries, and that `Modulation` alone and `Switching` alone each produce only their own group.